Starting the preview with no previewers configured fails: the main preview loop and the shutdown step both try to wait on empty sets of events. With zero previewers, the preview should instead finish cleanly, report that it is not running, and still raise PreviewExit.

Right now the main thread sets `running` to true unconditionally and enters the frame loop, which immediately calls `WaitHandle.WaitAll(waitEvents)`. On shutdown it calls `WaitHandle.WaitAll(exitEvents)` before `OnPreviewExit`. When no previewers exist, both arrays are empty, and `WaitAll` rejects an empty array with an argument exception rather than returning. So the loop never runs a frame, and shutdown never reaches `OnPreviewExit`. The existing comment also suggests that an empty array means "nothing to wait on", which is misleading.

I'll initialise `running` from `waitEvents.Length > 0` and assign the same value to the `Running` property, so callers see a consistent state and the loop is skipped entirely. I'll also guard the exit wait on `exitEvents.Length > 0`. I'll keep the guard on the exit wait even though skipping the loop helps, because the two arrays are separate. The comment also needs a fix. A test should start the preview with zero previewers and assert that no exception is thrown, that `Running` is false, and that PreviewExit fires exactly once.